When "Visualizza indirizzo telematico" or "Assegna indirizzo telematico" is started and the form refuses to begin a new synchronous operation (for example, because one is already running), the refused attempt still seems to go through the method's normal error handling and cleanup. That can disturb an operation the refused request never owned. A refused start should simply return its refusal to the caller, leaving the form's state and any running operation exactly as they were.

Right now, in both OttieniStatoAssociazioneSDI and AssociaSDI, the call to formRef.StartOperazioneSync is the first statement inside the try block. When it returns an esito that is not IsOk, the method returns that esito early, but because the return happens inside the try, any finally attached to the try still runs on the way out. I need to check the catch and any finally these methods have. Probably one of them ends the synchronous operation or resets the browser window. If so, a refused start would close down or reset an operation that belongs to someone else, most likely the one already running.

The simplest fix is to call StartOperazioneSync before the try and return the refusal there. The try then begins only once the operation really belongs to this call, and cleanup runs only for operations this method started. I could instead add a flag that the finally checks, but that adds state to both methods for no gain, and the early return reads more clearly. Both methods get the same change. Only the operation label passed in differs. I should also check whether other methods in this class follow the same pattern and need the same treatment. One edge case: if StartOperazioneSync throws rather than returning a failed esito, that exception now goes straight to the caller instead of being caught here. I need to confirm the callers can handle that.

A test should block the start (for instance, by having an operation already in progress) and then call each method. It should check that the returned esito is the one StartOperazioneSync produced and that the running operation is still active afterwards.